The HUD city screen, which is the landing point after leaving a battle, decides what to reopen by switching on bare integers such as 2, 71, 32 and 73 for the battle type. It also resets the type to a bare 0 on entry. Nobody can tell which battle each number means without looking it up. A renumbered or mistyped value would go unnoticed. The city screen should read in terms of the named battle types the rest of the game uses, with no change in behaviour.

Today the return-to-city switch treats 0 as "no battle" and opens the daily level for 2. For 71, 72, 11 and 12 it shows the arena. It opens the main-character level for 32, the dungeon-activity panel for 30, the activity level for 4 and the fiend list for 73. On entry the screen writes 0 into BattleOriginalInfo.BattleType. The same kind of literal switches appear in InBattleController, LegendRoot and GoIntoBattle. The codes are the shared battle-type values, and the names exist in ConstantData: BT_NoBattle, BT_DailyBattle, BT_TournamentNpcBattle, BT_ArenaNPCBattle, BT_RaidBossBattle and so on. I'm switching every site to those names together, so the mapping stays in one place.

Each case keeps the same target. Arena and tournament still share ShowArena, and the empty no-battle case stays. Any value not covered still does nothing, because the switch still has no default. C# case labels must be constants, so I need to check that each ConstantData field is a const and not a static readonly. I also need to check that each name equals the literal it replaces, for example that BT_DungeonActivityBattle is 30 and BT_RaidBossBattle is 73. A test should confirm that each battle type reopens the same panel as before, and that entering the city leaves BattleType equal to BT_NoBattle.